The save-slot display code in MenuSetSlotScript copies save fields into throwaway locals (tempZone, tempEnen, tempKillCount) that are used only once each. This adds noise to the method. I want that block tidied so it reads directly from the save data. What the menu shows must not change.

For each slot, the loop copies three fields of the save object `ss` into locals. It copies zoneInd into tempZone, enemieType into tempEnen, and enemieKillCount into tempKillCount, and reads each local exactly once. The first is compared to 0 to choose the zone label. The second indexes GameSettings.Instance.enemiesNameIndexInTextData to find the enemy name text. The third is formatted after textItems[20] and " - " for the kill count line. The copies add nothing: nothing reassigns them, and they are read right away. They only lengthen an already dense block.

I'll inline `ss.zoneInd`, `ss.enemieType` and `ss.enemieKillCount` at their single use sites. I'm not adding a helper or caching the repeated `MenuMain.Instance.getCurrLang()` call, because that would widen a purely cosmetic cleanup. These appear to be plain int fields, so reading them directly should behave exactly like reading the copies. That is worth confirming if any of them turns out to be a property with side effects. A check should confirm that the zone, enemy name and kill count texts for a filled slot stay identical.